Today sign-up stores each password as a plain, unsalted SHA-256 hex digest, and login compares against that digest. Two accounts with the same password therefore end up with identical stored values. New passwords should be stored as a salted, deliberately slow hash with a random salt per record, so equal passwords no longer match. Accounts created under the old scheme must still be able to log in.

At the moment `SignUp` puts `SHA256(password)` into `MBAuth.password`, and `Login` rejects the user when `user.password != SHA256(password)`. `SHA256` simply wraps `ComputeSha256Hash`, which returns lowercase hex. I'll add a `HashPassword` helper next to it. It draws a 16-byte random salt, runs PBKDF2-SHA-256 for 600,000 iterations to get 32 bytes, and stores the result as "pbkdf2$iterations$salt$hash", with salt and hash in base64. Because the salt and iteration count travel inside the stored string, a check can redo the derivation exactly, and the default count can change later without breaking older records.

Existing rows cannot be re-hashed, since there is no plaintext to re-hash. So `VerifyPassword` splits the stored value on '$'. If there are four parts and the first is "pbkdf2", it recomputes the hash with that salt and count and compares. Otherwise it falls back to the unsalted SHA-256 comparison. A null stored value just fails the fallback comparison. `SignUp` and `Login` switch to the new helpers.

Tests should check three things:
- The stored format, and that recomputing the hash from it gives the same value.
- Two sign-ups with the same password store different strings.
- A hand-inserted record holding a legacy hex digest still logs in.